In the plates game, clicking the correct part a second time before the next plate arrives should not load an extra plate or end the game. Each correct answer should bring exactly one new plate, and play should carry on normally.

The existing test just above this point shows that repeated wrong clicks are each counted: "sound: bad" appears twice and lives end at 1. A repeated right click seems to go through a similar path. The plates handler probably still accepts clicks on good_shape after the answer is already correct, so each click starts its own "Load new plate". That can stack plates or move the game toward ending early. I still need to look at the plates game script to confirm where the second click gets through. The fix belongs there, by ignoring or disabling the right part once it has been accepted. A delay or debounce in Host would only hide the problem for scripted clicks.

The new test starts "plates" and waits for a plate with one missing part. It clicks box_for_1, waits one second, then clicks good_shape twice in a row. After "Load new plate" shows up, it waits three more seconds. It then checks that "Load new plate" was logged exactly once and that Host.Ended is false. I keep the existing wrong-click behaviour as it is.